A newly created dock vehicle reports itself Available straight away, even though it has never been put back at its dock. It should count as available only once it has actually been put back. Summoning a vehicle that was never sent should still bring it correctly to its dock.

Today `Available` starts as true, so a fresh `Vehicle` claims to be docked before anything has placed it there. `Summon()` returns early when `Available` is set or the vehicle is already following `arrival`. For a fresh vehicle it therefore does nothing. I want the default to be false, so a new vehicle is unavailable until `SpeedUp()` or an arrival puts it back. Once the flag starts false, though, `Summon()` on a never-sent vehicle goes ahead into `Begin( arrival )`. The dock it should return to is probably only recorded along the send path, so I call `RememberDock()` in `Summon()` before beginning. I prefer that to having every owner patch the flag after spawning, because the vehicle stays the single source of truth.

Edge cases: calling `RememberDock()` again after a normal `Send()` should be harmless if the dock has not moved, but I should check that it is idempotent. Callers that relied on a spawned or loaded vehicle being available must now put it back explicitly, and that needs a look. Tests should pin down that a new vehicle is not Available, that `SpeedUp()` makes it Available and fires `OnReturnEvent`, and that `Summon()` on a fresh vehicle brings it to its dock.